When the IQ layer's by-period statistics fail to save during a flush, the object is still treated as clean, so the failed save is never retried and the data can be lost. A failed flush should leave the object marked as needing another save.

Right now Flush sets Dirty to false first. It then returns the result of base.Flush() and Device.StatisticManager.VoiceDeviceStatStream.UpdateIQLayerByPeriodStats(this). If either call returns false or throws, Dirty stays false. Whatever decides to flush again will then see nothing pending, and the comment above the method admits this. I don't want to move the clear to after the write. Clearing first means a change that arrives during the save still re-dirties the object, and I want to keep that. So I keep the early clear and set Dirty back to true when the combined save does not succeed.

To cover exceptions as well as a false return, I hold the result in a local that starts at false and restore the flag in a finally block. That way a throw from base.Flush or from the stream update also leaves the object dirty. The exception itself still propagates. Tests should pin three cases: a false return from the stat stream leaves Dirty true, an exception leaves Dirty true and is rethrown, and a successful save leaves Dirty false.